When a sync filter contains an OR, the queries that fetch rows by key return rows outside the key list. The user's filter should always restrict the key lookup as a whole, whatever operators it contains, so only the requested rows come back.

The two query builders that fetch rows by key both glue the user's CommandWhere text straight after WHERE and then add an AND with the key condition. In the first, that condition is an IN list on keycolumn. In the second, it is a bracketed OR chain in inClause. The comment on the second claims the brackets stop binding problems, but only the key side is wrapped. If CommandWhere is something like "A = 1 OR B = 2", AND binds tighter than OR. The server then reads it as A = 1 OR (B = 2 AND key IN ...), so every row matching A comes back regardless of key.

The smallest fix is to wrap CommandWhere in parentheses in both places. I could parse or check the filter text instead, but wrapping it works for any valid predicate and leaves the filter exactly as the user wrote it. A trailing comment inside the filter could still swallow the closing bracket, but that is already fragile today. The branches with no filter stay as they are.

A test should use an OR filter and check that the key lookup returns only rows that match both the filter and the key list. It should cover both the IN path and the OR-chain path.